In GunHanddle, the field holding the found InputControl is called Player. That name suggests a player object rather than the input-mode source, and it makes the Update branches that check keyboard versus mobile control confusing to read. Rename it so its purpose is clear, with no change in behaviour.

GunHanddle keeps a private InputControl reference named Player. Start fills it with FindObjectOfType<InputControl>(). Update reads its control value to choose between the keyboard path (Input.GetButton("Fire")) and the mobile path (CFInput.GetButton("Fire")). The name Player misleads the reader, who expects a character or player controller. The field only tells us which input scheme is active, so I will call it input. That matches the role and sits alongside the gameplay field.

The field is private, so any renaming stays inside this class. I have to update the assignment in Start and both comparisons in Update, the KeyBoard branch and the Mobile else-if. Nothing else in the class appears to touch it, though the parts of Update I skipped still need a quick look. The new name does not collide with Unity's static Input class, because member access like input.control is case-distinct. Behaviour stays the same, so a test only needs to confirm that firing still follows the selected control mode.